The flood-fill image segmentation demo no longer compiles against the current Open Inventor .NET wrapper. Several enumeration values it uses have been renamed. The orthoslice axis value for Z and the memory adapter layer organization are affected. The wrapper also no longer accepts a medical helper axis value assigned directly to the slice's axis field. The same breakage hits other demos that set slice axes, edge-detection methods or gradient modes. The wanted outcome is that the demo builds again and behaves as before. It should still open on the middle slice, show the label overlay correctly, and switch between axial, coronal and sagittal views.

Right now the demo sets up an SoOrthoSlice with axis Z_AXIS, and picks the middle slice when the volume has more than one slice, otherwise slice 0. It builds the label image through SoMemoryDataAdapter.CreateMemoryDataAdapter with the INTERLACED layer organization and an unsigned-short, single-component data type. When the user changes orientation, it assigns m_sliceAxis, a MedicalHelper.Axis, straight to m_origSlice.axis.Value. All three of these stop compiling because the wrapper's enums have been renamed or tightened. The axis type now exposes Z instead of Z_AXIS. The layer organizations now name the pixel-interleaved layout CONTIGUOUS_PER_PIXEL. The axis field's Value now wants an SoOrthoSlice.AxisType and won't take a MedicalHelper.Axis implicitly.

For the axis assignments, the code already relies on MedicalHelper.Axis lining up with the volume's dimension indices: it indexes GetSize() with (int)m_sliceAxis to get m_numSlices. So the values are already treated as X, Y, Z ordinals. An explicit cast to SoOrthoSlice.AxisType keeps that same mapping and is the smallest fix. I could write a switch that maps AXIAL to Z and so on. But that would copy the correspondence the indexing already assumes and add three more branches that must stay in step. I still want to confirm that AXIAL, CORONAL and SAGITTAL have the same underlying values as Z, X and Y. If they didn't, the cast would quietly show the wrong plane.

For the layer organization, the label image has a single component. Interlaced versus planar makes no real difference for one channel. CONTIGUOUS_PER_PIXEL is the direct counterpart of the old INTERLACED, so it keeps the buffer reading the same way. The binary interpretation and the extent copied from m_volData stay as they are.

The same renames appear in other samples. imageFilterToggle and imageFilterWipe need the identical cast in their orientation handlers. medicalMultiView uses Z_AXIS. The edge2D sample needs EDGE_DETECT_2D_DEPTH, LUMINANCE and GRADIENT shortened to DEPTH, LUMINANCE and GRADIENT; since those are combined as bit flags, the OR and AND-NOT logic stays unchanged. MedicalSegmentation's AMPLITUDE_MAXIMUM becomes AMPLITUDE_MAX_OF_MAGS. I'll do a solution-wide build to catch any remaining uses.

A check should confirm that the demo starts on slice numSlices/2 along Z for a multi-slice volume and on 0 for a single image. After each orientation switch, the slice axis should match the chosen view, and m_numSlices should match that dimension of the volume. The label overlay should also line up pixel for pixel with the original slice after a flood fill.